A permute in a router block records only which nets enter and leave it. Any name given to the pin a net uses is lost. Tools that read the router result need those pin names to report or match connections by pin instead of only by position. The names should be kept alongside the nets, and existing callers that pass no name must keep working.

Right now CySjPermute holds two lists, m_inputs and m_outputs. AddInput and AddOutput just append a CySjNet, and Inputs and Outputs expose read-only views. There is nowhere to store the name of the pin a net comes in or goes out on, so whoever builds the permute has to drop it. I could change the lists to hold a pair of name and net, but that would change the type of Inputs and Outputs and break every reader. Instead I'm adding parallel name lists that stay index-aligned with the net lists, exposed as InputNames and OutputNames. New AddInput and AddOutput overloads take the name first and append to both lists together. The old single-argument overloads forward with a null name, so the counts stay equal and unnamed pins read as null. That keeps existing call sites compiling unchanged.

Edge cases: an unnamed pin gives a null entry, not a skipped one, so indexes line up with the nets. HasInputAndOutputConnections is unaffected. The code that builds permutes from the router data still needs a look, so it can pass pin names where it has them. A test should add a mix of named and unnamed nets and check that each name list matches its net list in length and order, with nulls where no name was given.